When a fillet is built on the flipped circle and the projected end parameter comes out below the start parameter, the fillet arc collapses to zero length. The fillet should span the actual arc between the two tangent points, so the geometry is correct.

Right now the code projects start.Point and end.Point onto flippedCircleFillet. It builds the TrimmedCurve interval from altstart to altend.ClampMin(altstart). Clamping only stops the interval from reversing. If altend projects below altstart, the interval becomes altstart to altstart, a degenerate arc with no length. The cause is that a circle's parameter is periodic, so an end point that is "behind" the start in raw parameter terms is really ahead of it by less than a full turn. The right fix is to unwrap the end parameter: when altend < altstart, add 2π to it. I assume a 2π period, which is probably how the circle is parameterised, though that is worth confirming. The comment needs rewording to match.

There are edge cases. When altend equals altstart, nothing is added, so the arc stays zero-length rather than becoming a full circle. I would also check that the parameter range ProjectPoint returns fits the unwrapping. A test should build a flipped-circle fillet where the end projects below the start. It should then assert that the trimmed interval has positive length and that the curve's endpoints match start.Point and end.Point.